When the game server manager goes back to its idle state, for example when a friendly game is cleared, a cancel completes, a lobby is left or closed, or lobby creation fails, anything that reacts to the state change can still see stale data from the session that just ended, such as the old deck name, lobby id, multiplayer flag or matchmaking game type. Separately, the "not idle" warning refers to a CancelRequested value that is never supplied. Going idle should leave the manager fully reset before anyone observes it, and the warning should log cleanly.

In ClearHostingFriendlyGame, the cancel-complete path, the LobbyLeft handler, the LobbyRequest_Succeeded_LobbyClosed result and the special-lobby Failure response, the code first sets this.CurrentState to GameServerState.None and only then clears mDeckName, mLobbyId, mGameIsMultiplayer, mMatchmakingGameId or mMatchmakingGameType. CurrentState is a property, and I expect its setter notifies listeners or triggers follow-up logic; I still need to check that. If it does, a listener that wakes on the move to None and reads those fields sees the values of the finished session. A handler that starts a new session at that point could even have its fresh values wiped by the clears that run afterwards.

The fix is to reorder each of these spots so every field is reset first and the assignment to None is the last step. I prefer this to moving the notification out of the setter, which would change behaviour for every other state transition, and to adding a separate reset helper, because these sites clear different subsets of fields. Later steps such as raising CancelCompleteEvent, calling RestartIfRequested or raising LobbyCreateFailedEvent keep their current positions after the state change, so they also see a fully cleared manager.

The idle-check warning has a {2} placeholder for CancelRequested but passes only two arguments. If FCoreUtil.Warning formats like String.Format, this probably throws instead of logging, right on the path that returns InvalidState. Removing that placeholder is simpler than adding a value nobody tracks here. For tests, I would subscribe to state changes and assert that when None is observed in each of these paths, the related fields are already null. I would also call the send path while the manager is not idle and assert that it returns InvalidState without an exception.